The dynamic-text settings form fills its grid from a sorted list, and its edit and delete handlers match grid row i to list entry i by position. It should take its rows from the list-returning sort variant, as the selection form does, so rows and entries stay aligned.

Right now the form calls DinamikText.DinamikTextList_Sirala on Nesne_TextDegistirme.dinamikTextList, stores the result in a List<DinamikText>, and, when that result is not null, loops over it to add rows. The comment above the call spells out the constraint: edit and delete map grid rows back to list entries by index, so the order used to build the rows must be the order the handlers index into. The sort helper is probably being split or reshaped, and the caller here needs the variant whose result is a List. I am moving this call and the matching one in the select-box form to DinamikTextList_Sirala_List together, so both screens fill from the same kind of sorted copy.

I am leaving the null check and the loop alone. I still need to confirm that the list variant returns null, not an empty list, when there is nothing to sort, and whether it leaves the source list's order untouched. A test should sort a few unordered entries, then edit and delete through a chosen row and check that the DinamikText it reaches is the one shown in that row. A second test should cover an empty or null source list.

Making the two separate HMI_Button_Designer classes partial is a separate adjustment and does not affect this form.